Reading test conditions from XML sets internal temperature and humidity based on whether the air temperature already looks valid, not on whether the value just read does. So a real reading can be dropped, or a placeholder can be accepted. The text data dump should also stop listing the tester in this record's summary. The import and the export should both be fixed.

In the XML reader, each of the "air-temp", "internal-temp" and "humidity" attributes is parsed with Double.TryParse into testConditionsTemp. The guard that follows compares AirTemp against -1000000000, not the parsed value. Because of this, whether ApparatusTemp and Humidity get set depends on the existing AirTemp, and the air temperature check only tests the old value. The threshold seems meant to reject a sentinel-like reading, so each guard should test testConditionsTemp, the value about to be assigned. I'm keeping the threshold as it is, not reworking the sentinel handling. A test should load XML with a valid internal-temp and humidity and a very negative air-temp. It should then check that AirTemp keeps its previous value while ApparatusTemp and Humidity take the parsed values. It should also check that a very negative internal-temp or humidity is ignored.

Separately, GetDataAsString writes a "Tester" line between Work Order and Travel Time. I'm taking that line out of this summary. I still need to check whether the tester is reported somewhere else in the export, and that nothing downstream parses this text expecting that key. This goes along with the other export label fixes being made to the same output.